The screen-share layout shows nothing today. Whenever its window handle is set, the stream update returns without playing anything, so the shared screen never appears. The layout should play the stream of the meeting member who is sharing into its handle, and stop playback when no one is sharing. It should resolve the live service the same way the rest of the video views now do.

Right now the Handle setter calls UpdateStream, and this class overrides UpdateStream to do nothing. The PlayScreenShareStream method already exists. It takes the first assigned session, sets screenShareModel.StreamID, and calls mirivanPlayStream into the handle, or calls mirivanStopPlayStream when there are no assigned sessions. Nothing ever calls it, so UpdateStream should call it.

The base view model now defines AssignedSessions as a page of the meeting's SessionsSnap, sized by PageSize. That is the wrong set for screen share. I'll override AssignedSessions so it filters SessionsSnap down to the session whose SessionId equals Meeting.GetScreenShareStreamId(). With no sharer the list comes back empty, so the existing else branch stops playback. That is the edge case that matters when sharing ends.

The container access should switch to Global.UnityContainer, matching the other views. The using directives need to move from Microsoft.Practices.Unity to Unity, and I need System.Collections.Generic, CalviVel.Data and CalviVel.Utility. The override uses Where, so System.Linq may also be needed; I still need to check whether it is already imported higher in the file.

A test should check three things. Setting Handle with a sharing session present plays that session's stream into the handle. Setting it with no sharer stops playback. AssignedSessions holds exactly the sharing session.